When a BACnet connection check throws, the failure is swallowed with no log entry, and the loop retries at once with no pause, which can spin hard while the device is unreachable. Also, when settings are updated, a failure in the restarted post-initialization goes unnoticed. Both failures should be logged, and retries should be paced.

Right now the connection-check loop has a bare catch. When the check throws, it marks the root DISCONNECTED and updates the child units, then loops back. The one-second Task.Delay is inside the try, so an exception skips it and the next attempt starts straight away. Nothing records why the check failed. I'll catch Exception, log it through Logger.LogError with PARAMS.LoggerID and root.Uid, and add a one-second pause after the disconnect handling. I'll wrap that delay in Task.WhenAny so a cancelled token doesn't throw out of the catch block. Cancellation then ends the wait quietly, and the loop condition probably handles the exit, which I still need to check.

In UpdateSettings, PostInitialize is discarded with `_ =`, so a fault there disappears. I don't want UpdateSettings to await it, because that would block settings updates on a long-running task. Instead I'll convert the ValueTask with AsTask and attach an OnlyOnFaulted continuation that logs t.Exception. A test should show that a throwing check logs an error and waits about a second before retrying, and that a faulting PostInitialize gets logged.